The start-up test asserts that the loading screen is exactly the last sibling under its parent. That breaks whenever another panel or overlay sits above it, even though the screen still covers the panels. The test should only check that the loading screen is not at the bottom of the stack during start-up.

Right now the test reads `Files.loadingScreen.transform.GetSiblingIndex` through `App.Print`. It requires the index to be above zero and also equal to the parent's `childCount` minus one. That makes it the topmost child. The comment says what we care about: the loading screen covers the other panels until start-up is done, then goes behind them. The topmost check is stricter than that. Any unrelated sibling added after the loading screen, such as an overlay or a debug element, would fail the test while the behaviour is still correct.

I'll replace both parses with one `Assert.NotEqual("0", ...)` on the printed sibling index. That keeps the part that matters, that the screen is not behind everything, and drops the coupling to the child count. Comparing the string also avoids an `int.Parse`. I'm keeping the `wait 4` and the directory checks that follow as they are. What the test now pins down is that the loading screen's sibling index is not 0 at start-up.